When a single menu host adds more than one item under the Add-Ins menu, each new item wipes out the ones added before it, so only the last item survives. Every item a host adds should stay, and each should run its own click handler. Teardown should still leave nothing behind.

Right now AddMenuItem calls RemoveStaleControls on every call. That method finds every control carrying the host's tag through FindControls and deletes it. Every item the host adds carries that same tag, so the second call deletes the first item. The cleanup is there to clear leftovers from an earlier load of the add-in. It should therefore run only once, before this host has added anything, which is when _controls is still empty. I'd rather gate it this way than give each item its own tag, because the shared tag is how a reload finds the duplicates.

Related fixes: RemoveStaleControls should take the tag as a parameter. That lets teardown also delete the custom menu created when no Add-Ins menu exists, which is tagged _tag + ".Menu". The popup lookup should also match that tag, so later items reuse that menu instead of creating another. The test should add two items through one host and check the count is 2. It should click them in reverse order and check each handler fires once in that order. After dispose, the count should be zero.